When I run the geometry check on geometry that hasn't changed since the last check, the status reads "Geometry unchanged, using previous check results." But the error, warning and feedback lists come up empty. The previous results should stay visible so the message is true and I don't have to re-run anything.

Today the check command resets several things at the top, before the try block. It hides the progress bar, zeroes `GeometryCheckPercent`, turns off `IsFeedbackPreviewOn`, empties `FeedbackItems`, nulls `SelectedFeedbackItem`, and clears `GeometryCheckErrors` and `GeometryCheckWarnings`. Only after that does it reach the unchanged-geometry early return inside the try, which probably compares against the last checked geometry hash. That return leaves `tempFolder` null and only unwinds the running flags. So the short-circuit reports that it is reusing the earlier results after they have already been thrown away.

I'll move the four collection and selection resets to just past the early return, right before the status becomes "Exporting geometry...". A real run still starts from empty lists, and the unchanged path keeps what it had. The progress and preview resets stay where they are. A test should set a last hash of "h1", seed a warning such as "small_edges", and run `CheckGeometryCommand`. It should then assert the unchanged status text and that the warnings still equal ["small_edges"].